Log timestamps are unreliable. A line written straight through the event writer, even one ending in a newline, leaves the next line without a timestamp, unless the caller manually resets the "new line" state before and after. Each line that starts after a completed one should get a timestamp, whichever logging method wrote the previous line.

Right now WriteEvent prints a timestamp only when fNewLine is set, then always clears the flag after appending the message. Timestamps therefore depend on callers setting fNewLine to true around their calls. WriteLine and both exception-logging methods do this, sometimes both before and after, and sometimes again for each inner exception in the loop. Any other path that ends a line through WriteEvent leaves the flag false, so the next entry runs on without a timestamp. I want WriteEvent to own this state: after appending, it sets fNewLine from whether the message ends with "\n". That covers Environment.NewLine as either "\r\n" or "\n".

With that in place, the extra assignments in WriteLine and in the exception loggers become redundant, and I drop them. WriteLine still forces fNewLine to true before writing, so it always starts a fresh, timestamped line. One edge case: a message that ends in a bare "\r" does not count as a finished line. Other files may also set fNewLine by hand, and those probably need a look. A test should check that WriteEvent("a\n") followed by WriteEvent("b") puts a timestamp before b, while WriteEvent("a") followed by WriteEvent("b") keeps b on the same line.